Saving the daily mission difficulty entry stores the wrapper objects instead of their values and files them under the "Pet" key, so the entry probably cannot be read back. Also, a save missing a field partway through silently resets to initial data rather than being handled like an undecodable save.

The saving method builds a Hashtable with "Hard" and "Easy" taken from pet.Type and pet.Class. Those fields are wrapper objects, so the serializer likely writes the wrappers rather than the numbers. I'll store pet.Type.get() and pet.Class.get() instead. The list is also registered as "Pet", which probably collides with real pet data and is not where the reader looks. I'll register it as "DailyMission". I still need to confirm that the reading side expects that key and plain values.

In the load routine, any exception in the try block falls to SetInitialData(). That quietly wipes a save that is only missing one field. LoadGameData already seems to have an "error" path for saves that fail to decode, so I'll send this case there too. I need to check that this path can't throw back into the same catch and loop. A test should round-trip the daily mission entry, and feed in a save missing a field to check it takes the error path.